Every slot game's bonus-event coroutine has its own copy of the same try/catch around launching the bonus game. Each copy logs the exception and clears willEnterBonusGame. This failure handling should live in one shared place, so the games stay consistent and future fixes are made only once.

In ValraVex's bonus handling, after the 1.2 second wait, the code calls SubView.PlayBonusGame with the component cast to SlotsBonusComponent. It wraps that call in a try/catch that logs through Debug.LogException and resets willEnterBonusGame to false. The same block sits in CaddyShaq, VALRALIN, EvmelorTwo, Atw, Glee and a framework controller. The only differences are how the types are qualified, which logging class is named, and that CaddyShaq converts with as instead of a cast. I am adding a protected TryPlayBonusGame to the abstract base class next to HandleBonusEvents, so every override can call it. A virtual method on SubView would also work, but the thing reset on failure is the controller's willEnterBonusGame flag, so the helper belongs on the controller.

Here I only swap the inline block for the helper call and keep the explanatory comment. Behaviour should stay the same. The exception is logged, the flag is cleared, and the loop goes on to the remaining components. A test should make PlayBonusGame throw and then check that the exception is logged, that willEnterBonusGame ends up false, and that the coroutine still finishes.